The gamepad hardware loader is hard to read in a few places, and nothing is functionally wrong with it. Some values are cast to int even though they probably already have the right type. Two bytes from the F1 sensor packet are held in variables with opaque names that say nothing about what they carry. The M-key mapping code writes the "no mapping / macro" key as a raw 0 cast to GamepadKeyType, or compares a cast byte against 0, instead of using the enum's named default. I want this tidied so intent is obvious, with loaded values exactly as they are now.

The loader turns raw hardware bytes into view-model state, and the logic is correct. The problem is how it reads. The lamp loading casts breathSpeed with (int) after a null-coalesce to 0. The custom light block casts savedLightMode and savedBrightness to int before assigning them to LightModeIndex and LightBrightness. In LoadF1Sensor, byte 5 is held in propA and byte 14 in propD. Those names give no hint that byte 5 packs the map type in the low nibble and the trigger key type in the high nibble, or that byte 14 packs the Y and X sensitivities. In the M-key mapping, the macro case returns (GamepadKeyType)0, and the "no mapping" check is (byte)mappedKey == 0. Each of these makes a reader stop and decode something that could simply be stated.

The fixes are small. I rename propA to mapAndTriggerType and propD to sensitivityXY. The names match the comments next to them, which describe 0x21 splitting into map type 1 and key type 2, and 0x3A splitting into X 10 and Y 3. For the enum, I use GamepadKeyType.Default both in the macro return and in the comparison. The comment there says 0 means macro. That only stays true if Default is the zero member, so I need to check the enum definition before relying on it. If Default were not 0, the comparison would change which keys keep their original value, and that would be a real behaviour change, not a cleanup. I prefer the named member over keeping the byte cast, because comparing enums directly avoids a narrowing conversion that hides what the check is really asking.

Dropping the casts depends on the source types. I believe breathSpeed, savedLightMode and savedBrightness are already int, which makes the casts noise. I still need to confirm that, because removing a cast from a wider or floating type would either fail to compile or change the value. For breathSpeedRaw, there is a subtlety if breathSpeed turns out to be a smaller integral type such as ushort. The result of the ?? expression would then take that type rather than int. The later scaling arithmetic would promote it anyway, so I expect no observable difference, but I want to look at how breathSpeedRaw is used before relying on that. For the view-model assignments, the property types have to accept the values without a cast, or the build will tell me.

Nothing else should need to change. The edits are local to this class, and the names are private locals, so no callers are affected. I am deliberately not touching the clamping, the nibble masks, or the order of the checks in the mapping function. The existing comments already describe that behaviour, and this is a readability pass only.

Tests should pin the unchanged behaviour so that the cleanup cannot drift. In LoadF1Sensor, byte 5 of 0x21 should give map type 1 with the gyro open, and 0x20 should give it closed. Byte 14 of 0x3A should give X 10 and Y 3. A zero nibble should clamp to 1, and nibbles 11 to 15 should clamp to 10. For M-key mapping, the macro path should return the zero key. A supported key whose mapped value is Default should keep its original key, and a nonzero mapping should be returned as-is. For lighting, raw breath speed 0 should stay 0 and raw 1 should round up to 1.